Each match-three test class declares its own private way of reaching the scene's dependency container, and several repeat the same "play this level from home, then fetch the board" and "swap two cells, then wait for the board to settle" steps. The copies are starting to drift, and every new test file adds one more. I want the tutorial tests, along with their sibling test classes, to use one shared way of reaching the scene container and the same shared level-play and move helpers. The tests should behave exactly as they do today, with less duplicated setup.

The tutorial test class has a private static property, Scene, that looks up the SceneContext with Object.FindObjectOfType and returns its Container. It then resolves GameController, GameRule, MatchThreeBoard and TileDespawnedSignal through it. The full-game tests, the board-pieces tests and the colour-and-rule tests each declare an identical property. The board-pieces tests also have private Play and Move helpers that wrap MatchThreeFullTests.PlayFromHome plus a board resolve, and a swap followed by MatchThreeTests.Settle. The colour tests write the same sequences out inline.

The problem is only duplication, but it adds up. Four copies of one lookup, and more than one hand-written version of "play level N and give me the board", make it easy for one file to quietly settle differently from another. I want one container accessor called SceneContainer. It seems to be reached without qualification, so it is probably a statically imported member in a shared helper, and its exact home still needs checking. MatchThreeFullTests already serves as the shared hub through PlayFromHome, Swap and OneMove, so I am adding PlayLevel(levelID, logs) there, which plays from home and returns the resolved MatchThreeBoard, and Move(from, to), which swaps and then settles. This is better than promoting the board-pieces class's private helpers. Their Move took raw column and row integers and depended on that class's own Scene. Taking GridTile arguments matches the existing Swap and lets the colour tests pass Board[x][y] directly.

In this file the change is small. Every Scene.Resolve becomes SceneContainer.Resolve, and the local property goes away. The countdown-bomb test collapses its PlayFromHome-then-resolve-board pair into one PlayLevel("Level 4", logs) call and indexes [2][2] on the returned board. That keeps the same level and the same cell. The how-to-play test keeps PlayFromHome, and the play-on test keeps its direct SceneManager load, because neither needs the board right away. The hammer test still resolves the board through the container after its own setup, so it stays as it is apart from the rename.

One edge case is timing. PlayLevel resolves the board only after PlayFromHome has waited its frames and asserted ON_PLAYER_CHOOSE, which is the same moment the old code resolved it. SceneContainer has to do a fresh lookup on each access and must not cache anything. Tests load the scene again between cases, and a cached container would point at a destroyed SceneContext. I need to confirm that before I rely on it. Every other file that declares its own Scene property, including the ones not covered here, has to move over too, or the old helper will linger.

No test changes its intent, so the existing assertions are the check. The countdown bomb at zero should still bring ON_LOSE and the advice window. The hammer should still despawn its target. The board-pieces and colour tests should still see the same layer and sprite changes after Move. None of them should log an exception. If they all pass unchanged, the shared helpers match the old private ones.